The test fixture can add only one kind of channel: the Modbus TCP master gauge that giveTheTankAGauge stores for the tank. Device-job tests that need serial Enraf channels or Modbus TCP/RTU channels each repeat the same storing sequence in their own helpers. That sequence creates the communication entity, runs the protocol factory, fills the extend, sets pause, submits, and saves through Config_CommunicationDA. The copies can drift from each other and from how the communication form stores a channel. Tests should be able to store any tank-monitor channel, paused or not, through one shared fixture routine.

Right now giveTheTankAGauge does two jobs inline. It builds a Config_Communication for the tankMonitor module with the ethernet media, the TCP_Modbus protocol, the name "TCP-" plus the tank name, and a ModbusTcpClientExtend aimed at 127.0.0.1 port 9. It saves that through Config_CommunicationDA, then goes on to build the TM_Gauge_Config. The device-job tests hold near-identical copies of the channel part for Enraf GPU serial channels and for Modbus channels. Those copies differ only in media type, protocol type, name, pause and the extend fields. That repetition is the actual problem.

I'll pull the channel storage into a public fixture function. It takes the name, media type, protocol type and pause flag, plus an Action that fills the extend, and returns the stored Config_Communication. Every caller sets different fields on a different extend type, so a callback is the simplest way to cover them. The alternative is a set of typed overloads, which would have to grow with every protocol. The order inside stays the one the form uses. The protocol factory runs and is asserted first, then the callback runs on a freshly created extend, then fPause is set, and only then does submitExtend serialize it. The callback must come after newProtocolExtend, or getInnerExtendObject has nothing to return.

giveTheTankAGauge keeps its early return when the tank already has a main gauge. It now calls the new function with pause False and a callback that sets the IP and port. Before, fPause was never set here, so it kept whatever default the entity has. Setting it to False explicitly is probably the same value, but I should check the default to confirm. The DeviceJobTests helpers can then reduce to calls on the fixture. The Enraf helper sets the serial port and CIU address 1. The Modbus helper branches between RTU and TCP, and for TCP it also sets mExtend.mAddress.

For tests, the existing gauge tests should pass unchanged, since the stored channel is the same. The device-job tests should show that a paused channel is still stored paused and not polled. They should also show that each protocol's extend values survive the save and reload.